Copying a grid column header drops several of its settings: the tooltip, font, column lock state and locked-column colour, column height, and whether the column is used in printing. Loading a header from XML can also fail when the reader lands on whitespace or a declaration rather than the "GCH" element. Copies should keep every setting, and XML loading should find the element reliably.

The copy routine creates a new header and assigns fields one at a time: _nDualOrgLocation, _nOrigMIndex, _nBitMapIndex, and ImageProps when it is present. It skips _sToolTip, _Font, _bLockColumn, _LockedColumnColor, _nColHeight and _bUseInPrint, so a copied column falls back to defaults for those. I'll assign each of them in the same style, next to the others. _Font is a reference, so the copy will share the same Font object. That is probably fine as long as fonts are replaced and never changed in place, but it still needs a look.

In the XML loader, one Read() followed by a check that Name equals "GCH" breaks whenever the first node is whitespace, a comment or an XML declaration. Adding MoveToContent() and requiring an Element skips those nodes and leaves the existing name check as it is. Tests should confirm that a clone keeps all six fields and that loading succeeds from indented XML that begins with a declaration.